In preview mode the BOOST screen has no fake route measurement. Without one it cannot show believable, repeatable route timings for manual, DE and other endpoints, with or without an entry node, without touching the network. Code that pushes updates into the web page also has no single way to do it from any thread once the window or web view may be gone. The automatic BOOST launch path should also use the renamed route-comparison step.

The automatic BOOST path builds a BoostRoutePreference from the entry and exit preferences, awaits the route comparison and takes the first AutoRouteChoice. That call still names MeasureBoostRoutes, while the launch code elsewhere is moving to CompareAutoRoutes. I point this call site at CompareAutoRoutes with the same arguments. Any remaining callers of the old name still need a look. Preview needs a measurement that returns a BoostPathSample without network access, so I add PreviewSample. It waits 150 ms on the cancellation token, so cancelling a cycle still works. It then picks a fixed delay: 24 ms when the endpoint is not AutomaticEligible, 47 for Country "DE" and 65 otherwise, plus 8 when EntryId is set. It returns count equal readings through BoostPathSample.From. Fixed values keep the route choice predictable in preview.

For pushing script into the page, callers may be on background threads or may run after the form closes. So JS returns early if the form IsDisposed or has no handle. Otherwise it marshals with BeginInvoke and checks that web and CoreWebView2 exist before calling ExecuteScriptAsync. It swallows failures, because a lost UI update shouldn't break a launch. Tests should pin the delay table, including the extra 8 for an entry node, cancellation during the 150 ms wait, and JS doing nothing after disposal.